Writing a firmware update to flash fails when the driver reports its connection state change late or from another thread, as BeginInvoke does on the host. The connection state is then stale right after opening or closing. Flashing should succeed, and the restore parameters should still be written back, regardless of when that event arrives.

Right now OpenConnection and CloseConnection rely on IsConnected, and only the driver's ConnectionStateChanged event sets it. When the host raises that event later, IsConnected is still stale after a close or an open. During WriteUpdateToFlash, which probably closes and reopens the connection around the reboot, OpenConnection then sees IsConnected as true and skips OpenDevice. Or it treats an open device as closed. The fix is to set IsConnected directly once the driver call returns: true after a successful OpenDevice, false after CloseDevice. The event still updates it afterwards. I prefer this to waiting for the event, because the driver's return value is already authoritative and no timeout has to be guessed.

To test it, the fake driver needs a mode where the event is queued on the thread pool after a short delay and reads IsConnected only when it fires. The test connects a CCMS unit, turns that mode on, and runs WriteUpdateToFlash with a single TargetRuntime restore parameter. It asserts that the result is true and that exactly that parameter is written back.